In the data-access controller, the three methods that can exclude today's log each work out "today" the same clumsy way. They declare a DateTime set to a throwaway default, overwrite it with the home-terminal clock, then overwrite it again with its date part. This makes a simple calculation hard to read. The computation should read as one clear statement, with the result unchanged.

Each excludeTodaysLog branch builds today in three steps. It starts at DateTime.MinValue, then takes Utility.ClockUtilities.CurrentHomeTerminalTime(CurrentUser), then truncates with .Date. The MinValue start is never read, so it is pure noise. The value actually used in the loops is the home-terminal time at midnight. I'll collapse each occurrence into a single initialization that calls CurrentHomeTerminalTime(CurrentUser) and takes .Date directly. The result is the same, the clock is still read only once per call, and the surrounding foreach loops that compare logs against today stay as they are.

I considered pulling this into a shared helper. The three sites are short, though, and the wider cleanup here is about removing redundant steps rather than adding structure, so inline is enough. Because the value is the same, no behaviour should move. A test should still pin down that a log dated today in home-terminal time is excluded and one from yesterday is kept. It should also check this near midnight, where home-terminal time and machine time may probably fall on different dates.